When I hold the pointer on a creature's side for longer than a click and then let go, the to-do indicator should carry out the talk it was showing. Today nothing happens on release, so a long press beside a creature does not talk to it.

The indicator's per-frame update branches on `currentState`, but it only handles a few states, such as idle. When the indicator sits in the talk, walk, triggerTalk or triggerWalk state, no branch matches. The frame just records `lastState` and does nothing else, so a held-then-released press never acts. The fix is to extend the same else-if chain in that update with one handler per missing state. I prefer that to moving the action into the pointer-up code, because every other state is already driven from this loop. The trigger variants probably need their own handlers, separate from talk and walk, and I still need to check that each one moves on to a sensible next state rather than acting again every frame.

The test starts `Hill_01` and builds a `ToDoIndicator` by hand with an animator and the main camera's `CamController`. It moves the pointer to 5.5 2 3, presses, waits 1, releases and waits 2. The hold must be long enough that it is not treated as a click, so only the indicator acts on release. The test then checks that LazyOne ends at (5, 2, 3).